When I hover over one of these menu buttons, its hover highlight sometimes vanishes while the pointer is still on it. This happens whenever the button's selection state is refreshed and the button isn't the active one. Separately, buttons that get destroyed seem to stay registered, so later refreshes can hit dead objects. Hover highlighting should stay stable, and destroyed buttons should stop taking part.

OnTrigger shows a "BackImage1" overlay under its BackImage. OnPointerEnter turns it on and OnPointerExit resets the sprite. A separate branch also sets the overlay from some condition: it activates it when the condition holds and otherwise unconditionally deactivates it. That branch doesn't know whether the pointer is currently over the button, so a refresh while hovering wipes the hover overlay. I'll track the hover state in a private isEnter field, set in OnPointerEnter and cleared in OnPointerExit, and only hide the overlay in the else branch when the pointer isn't inside. This is smaller than restructuring who owns the overlay, and it leaves the "on" path and the exit path's behaviour as they are.

The class also keeps an onTriggerList that instances end up in, probably a static one. Nothing removes an entry when a button is destroyed, so anything iterating that list later would touch destroyed objects. Removing this in OnDestroy handles scene changes and rebuilt menus. A test should pin down three things: hovering a non-active button and triggering a refresh keeps the overlay visible, exiting still lets the overlay hide, and a destroyed button is no longer in the list.